The yes/no radio-pair field in the data-driven UI misbehaves in two ways. Setting its value in code with change notification turned off still raises ValueChanged, so listeners react to loads they should not see. Copying a value into it (a bool, or text such as "True") does not work, because it is always passed on as a string. Silent sets should stay silent, and copies should carry the boolean over.

Today SetValue saves and swaps notifyingChanges, stores currentValue and sets both TrueRadio.Checked and FalseRadio.Checked. Each of those raises CheckedChanged, which reaches OnValueChanged. As its comment says, that handler raises ValueChanged whatever notifyingChanges holds, so a set made with notifyChanges false still fires it. The handler already uses the changing flag to drop re-entrant events, so I reuse it. When notification is off I save changing, set it true around the two radio assignments, then restore it, so OnValueChanged drops them. Restoring the saved value rather than forcing false keeps a set made from inside the handler intact. The doc comment needs to match the new behaviour.

CopyValue now sends Value a string, or String.Empty for anything else, but SetValue does (bool) value, which cannot work for a string. I pass a bool straight through, parse strings with Boolean.TryParse, and pass null when neither works. How Value handles null still needs a look. Tests should check that a silent SetValue raises no ValueChanged, that a user click still raises it, and that copying true, "False" and text that does not parse each gives the expected result.